Every game test class carries its own copy of the same helper. It launches the game, accepts the consent prompt, waits for the state machine, drives the first tutorial delivery and taps through to the order board. The settings/audio, advert, navigation/popup and social test classes each repeat it. One copy also reaches into a private field by reflection to stop the server. The failure asserts are hand-written as `Exceptions.Count == 0` with joined messages. I want one shared way to reach the order board after the tutorial, used everywhere, and plainer exception asserts. Then a change to the tutorial flow needs fixing in one place only.

In this settings and audio test class, a static Board() helper runs a fresh GameSession through the tutorial. It taps acceptButton and then polls for up to 1800 frames until GameStateMachine exists. After that it waits, taps firstButton, holds gas, fakes a contact with finishLine, releases gas, waits again, and taps firstButton up to five times while the screen still shows it. The same method body sits in the advert, navigation and social test classes. The social copy also takes an a_serverDown flag and stops the private m_session through reflection.

I'll move that flow onto the session as a fluent step, so each test reads `GameSession.Launch().PastTutorial()`. I prefer this to a shared static base class or a test helper file. It keeps setup chained where the session is created, and the tests need no common ancestor. The server-down variant should probably become a proper session operation rather than reflection. I need to check how the social tests use it before I fold it in.

Related repetition goes at the same time. The advert test repeats the play-gas-finish run sequence, and a shared RunTests.Deliver would cover that. The `Get<GameStateMachine>().CurrentState` and `Get<GameConfigService>().GameItemConfig` chains could become properties on the session. In this file only the Board() calls and the exception asserts change. Snapshot and MusicTrack stay as they are.

Assert.Empty on Exceptions replaces the hand-joined message. xUnit already prints the collection's contents when that assert fails, so the diagnostic is not lost. The tests themselves pin the behaviour, and they should pass unchanged after the move. That includes the mute snapshot persisting across Relaunch and the music snapshot switching on pause. If PastTutorial drifts from the old steps, for example by ending somewhere other than the order board, these tests will show it at their first tap.